In the block that opens the queue manager to inquire its pub/sub mode, the object descriptor is stored in a variable named `hobj`. That name reads like an object handle, not a descriptor, so the code is easy to misread. Rename it to describe what it holds, with no change in behaviour.

After the first open succeeds with MQCC_OK or MQCC_WARNING, this code builds an MQObjectDescriptor from env.NewMQOD(), sets ObjectType to MQOT_Q_MGR, and passes it by ref to mqi.MQOPEN along with openOptions2 and phobj3. The real object handle is phobj3, a Phobj. Calling the descriptor `hobj` suggests it is the handle, which is confusing next to phobj3 and the later inquire on that handle. I'll rename it to qmgrObjDesc so it says "queue manager object descriptor". That fits the surrounding names and avoids a vague name like `od`.

This is a pure rename. The type, the object type, the open options, the ref passing and the compCode/reason handling all stay the same. I still need to search the rest of the block for any later use of `hobj` in this scope, so every reference is renamed and none is left dangling. No behaviour changes, so no new test is needed. Existing tests that inquire pub/sub mode should still pass, and a clean compile confirms nothing was missed.